Several scene-building scripts each carry their own copy of a helper that spawns an empty transform at a given position. The result-panel construction is also copy-pasted between the super-fight setup and the space playground. The duplicates should be collapsed into one shared place so fixes do not have to be made several times.

Right now `SuperFight.Point` creates a new GameObject with the given name and sets its position to (x, y, 0). `PlayGroundSpaceScene` has a private `Point` with the same body. The result panel setup is also duplicated: the fade, the panel, three stars hidden at zero scale, a Next button, the `Travel.Set` calls and empty fireworks arrays. The only differences are the button callback and which UI objects get hidden.

I'm moving both helpers onto `CityRun`, which probably already has or needs the same pieces. `ResultPanel` takes a selector for the button's target method, plus params for the objects to hide. I'll delete `SuperFight.Point`, so every caller has to switch to `CityRun.Point`: the meteor, water, stone and ice fight scenes, and probably others I still need to check. Points parented afterward, like the meteor `start_pos` that uses `SetParent` with worldPositionStays false and then sets `localPosition`, keep their current behaviour because the helper's body is the same. A test should confirm that each scene still builds with the same point names and positions, and that the Next button wires to the right method.